In the shop, the coin and bean video cooldowns run too fast. They speed up when the player leaves and reopens the shop, or watches the other video, so the wait gets shorter than intended. Each cooldown should drop by exactly one second per second, however the shop is used.

In FormCoins, every path that shows a cooldown calls StartCoroutine on CountDownTimer_Video or CountDownTimer_VideoBeans and never stops the one already running. Opening the shop starts another countdown, and so does going back and straight in again. Watching the bean video also restarts the coin countdown when "Watchedvideo_Shop" is set, and the same happens the other way round. Each extra coroutine takes another second off per tick. So I keep a handle for each countdown (video, beans, and the remove-ads one) and stop the old coroutine before starting its replacement. I prefer this to guarding on whether the timer object is active, because those checks are already there and still let duplicates through.

FormFreeCoins has the same flaw and gets the same fix. In the test I want fixed readings, not loose prefixes. Watch the coin video, go back, wait one second and open the shop twice, then wait ten seconds; the coin timer should read "00:04:48". Watching one video and then the other should leave the first one's timer at "00:04:49" after ten seconds. I check this in both orders, because the two payout paths restart different countdowns.